In the tutorial code, the handler that runs when the player uses up an attempt is misspelled "OnAttempMade". The typo makes the method hard to search for and looks careless to anyone reading the tutorial flow. The method should be correctly spelled "OnAttemptMade" everywhere it appears, and its behaviour should not change.

The tutorial class declares a private handler named OnAttempMade. It decrements _numberOfTries. It is subscribed to the active unit controller's OnMovesMadeAction in the event registration method and unsubscribed in UnRegisterEvents. OnStateChanged also calls it directly when the unit reaches Win, or moves from SearchVase back to Idle, among other transitions. The only problem is the missing "t" in the name. Searching for "Attempt" misses it, and the name does not read as what it does.

Because the method is private, a rename inside this file should cover every reference: the declaration, the += subscription, the -= unsubscription and the direct call in OnStateChanged. The += and -= must name the same method. If one of them kept the old name the code would not compile, and if they named different methods the handler would never be detached. A full rename is better than adding a correctly spelled wrapper next to the old name, which would leave the typo in place. Reflection or string-based references to the old name seem unlikely, but a project-wide search is still worth doing. Since the behaviour stays the same, the main checks are that the project compiles and that _numberOfTries still drops once per move and on the state transitions above.